The axis settings for water/vapour content in the Building_3D chart setup show their minimum, maximum and increment fields as temperatures. They should be shown and converted as vapour content, so the axis limits read correctly and switch properly between SI and imperial units.

In the constructor, the three String_NV fields AxisWCmin, AxisWCmax and AxisdWC are built with UNITid.Temperature. Their names and defaults clearly mean water-content values. Tmin is 0, and Tmax and e are 500 and 100 under SI units, or 30 and 6 otherwise. So the unit label and any unit conversion that String_NV does from the UNITid are wrong for these fields. The fix is to pass UNITid.Vapour_content instead. The defaults, digit counts and the min/max bounds (0.0/1000, 1.0/1000, 0.1/500) stay as they are. dXA keeps UNITid.Thickness.

The variable names Tmin and Tmax are misleading, but renaming them is not needed to fix the behaviour. I probably should check that the SI/imperial defaults (500/100 vs 30/6) are sensible in vapour-content units once conversion applies. I should also check that callers reading these values expect vapour-content units. A test should confirm that each of the three fields reports the vapour-content unit, and that its value converts correctly when the unit system changes.